The controllers for academic year semesters and exam applications build their model objects with an explicit byte cast on the constant passed to the constructor. The cast adds noise and ties every call site to one parameter type. The call sites should pass the plain value, and the models and lists they produce must stay exactly as they are today.

Right now `GetModel` and both list builders construct `AcademicYearSemester` with `(byte)1`: one builder fills from the data reader, the other from a list of dictionaries. The `ExamApply` controller does the same in matching spots. A constant `1` converts implicitly to `byte` in C#, so if the constructor only takes a byte, the cast does nothing. It also makes each call site depend on that parameter type. If the constructor's parameter is ever widened, every site would still force a byte. I am dropping the cast at all three sites in each controller and not adding a helper factory. The call is trivial and the object initializers that set `ID`, `ProgramCode` and the other fields stay as they are.

The case to watch is overloads. If either model has both a byte and an int constructor, a bare `1` binds to the int one, and behavior could change. I still need to check both model classes before relying on this. A test should confirm that `GetModel` and both list builders produce the same field values as before. That includes `GetModel` keeping the last row read when several rows come back.